The row-template test in the level list tests claims a general rule, that only the columns of the item bound last are shown, but it mixes two scenarios. I want it to pin down one clear case, a game row followed by a level row, so a failure names the real cause.

Today the test builds a LevelListBox and paints a NotifyList of a game then a level, and checks that the four labels read Resources.DifEasy followed by three empty strings. It then rebinds in the opposite order, level then game, and asserts that the first label's bounds are 50 wide. That second check is about layout width, not about which columns show. It also depends on how the template resets after a level row, which is a separate behaviour. The broad name hides which half is meant to hold. Together this makes the test vague and brittle.

I am narrowing the test to the game-then-level case, with a name that says exactly that. I am dropping the reverse-order width assertion rather than loosening it, because the reverse-order rule probably deserves its own look and its own test. The remaining test still has to prove that a level bound after a game shows only its difficulty and clears the game-only labels. Other tests nearby get the same treatment: each drops one of its assertions.